Progress and status updates for certification breakdown nodes go wrong in several ways. If the database returns a fractional sum of completion percentages, the recalculation fails and reports -1. On a machine whose culture uses a comma as the decimal separator, the percentage written into the update statement breaks the SQL. A node at 0% with two or more attachments keeps a stale status instead of becoming Partial. Deleting an attachment is treated as deleting the last one whenever any attachment rows exist. Errors from the initial data fetch are also ignored. All of these should behave correctly.

The progress recalculation fetches its data with oTools.GetData into dsData but never looks at iRetVal. A failed query therefore passes silently into the Rows checks, and the real error text in sErr is lost. The attachment code further down already throws new Exception(sErr) when iRetVal is -1. I'll use the same check straight after this fetch, so the failure reaches the existing catch with its message intact.

When iNodeType is 0, the SUM_PERCENT column is turned into a string and passed to Convert.ToInt32. The comment next to it admits this throws on any fractional sum, and the throw is caught and reported as -1, so a node with fractional child percentages can never be recalculated. I'll pass the value straight to Convert.ToDouble. That keeps the fraction and avoids a round trip through a culture-dependent string. iTotCompletedCount has to be able to hold a double for this to compile, so I still need to check its declaration and the arithmetic that uses it afterwards. The DBNull and empty-string guard in front of the conversion stays as it is.

The UPDATE for PROGRESS_PERCENTAGE joins dPercentage into the SQL text using the current culture. Under a culture like de-DE, 12.5 comes out as "12,5", and the statement is either invalid or sets the wrong value. Parameterising the query would be the cleaner fix, but every statement here is built as a string and handed over as an sSQLList batch. Formatting with CultureInfo.InvariantCulture fixes the bug without changing that pattern. I'll update the comment to say so.

The status rule sets Partial for 0% only when iAttachmentCount == 1. With two or more attachments no branch matches, so sSQLList[1] is never set and the node keeps whatever status it had. That is inconsistent: having more evidence should not count for less than having one file. I'll change the condition to iAttachmentCount > 0 and rewrite the comment, which currently describes the gap as if it were intended. The branches for 100 and for values between 0 and 100 come before this one, so nothing else changes. I still need to look at what happens with 0% and no attachments.

In the deletion path, bLastAtt is set whenever the attachment query returns any rows. That makes every deletion look like the last one. I'll narrow it to two cases. The first is the grouping case, where iCertRefType is Certificates.CertRefType.Grouping and iNodeType is CBS.eNodeTypes.Items. I'm keeping that one unconditional on the assumption that the existing behaviour is wanted there, and I should confirm it. The second case is when Select("ATTACHMENT_ID<>" + iAttachmentId) finds no other rows. I build that filter from an integer id, so there is no quoting to worry about.

Tests should cover these cases. A fractional SUM_PERCENT such as 33.5 should no longer produce -1. The percentage text should contain a period under de-DE. At 0% with two attachments the status should be Partial. Deleting one of two attachments should leave bLastAtt false, and deleting the only one should set it true. For a grouping node of item type, bLastAtt should still be true. A failing GetData should raise sErr instead of carrying on.